The protobuf serializer code wraps reader and writer calls in casts that do nothing, such as casting the result of ReadInt16 to short. This clutters the hand-maintained serializers and hides real conversions. I want these redundant casts gone, with the wire behaviour left unchanged.

In the GCVisitAnsPacket deserialization branches, TownLevel, TownSetId and VIPLevel are each assigned from b.ReadInt16() wrapped in a (short) cast. ReadInt16 already returns a short, so the cast is an identity conversion. Dropping it changes neither the type nor the value. The same pattern runs through the other serializers: (byte) on ReadByte, (int) on ReadInt32, (long) on ReadInt64, and (short) or (byte) on the value passed to WriteInt16 or WriteByte. Those are being cleaned up alongside this file.

I only remove casts whose source type already matches the target. Casts that do real work stay, such as (int) Faction before WriteInt32, which converts a non-int value and probably needs to keep doing so. The property types matter here. If TownLevel or VIPLevel were not short, removing the cast could break compilation or widen the value silently, so I check their declarations. A round-trip test on GCVisitAnsPacket should show the short fields, including zero and negative values, producing identical bytes and values.